Across the CAD entity command validators, each askLevel branch assigns a one-use local variable to hold the pattern name ("Position", "Double", "Integer") just before passing it to CheckRegEx. This clutters the code. The goal is simpler, more uniform validators with identical behaviour.

In this validator the askLevel 2, 3, 4 and 5 branches each declare `string rstr = "Position";` and then return `CheckRegEx(cadCmd, rstr)`. Level 3 first returns "OK" for "F". The local is never reused or changed, so it adds nothing. The same habit shows up in many sibling entity classes under different names (mode, RegPatten, type, check, fmt, tmp, checkType, cmdLiteral, result). I want to pass the literal straight to CheckRegEx everywhere so the branches read alike.

I'm not adding a shared constant or helper here. The request is only to remove the indirection, and a constant would add a new name for readers to follow. The behaviour must stay the same. The same pattern string goes to CheckRegEx for each level. The early "OK" returns and the else branch are left as they are. Verbatim strings like @"Position" are the same value as "Position". A test should check that each askLevel still returns the same result for a valid position, an invalid one, and level 3's "F".